The job tests treat an `iptvhelper://play?url=` link that points at a `file:///` URL as something the helper must silently ignore. That expectation no longer matches the wanted behaviour for `file:///` URLs. The tests should stop demanding rejection for that link. Bare paths, option-like values and raw playlist text must stay rejected.

The test installs the helper with `--install`, calls `SetVlc()`, then feeds each link in a fixed array through `XdgOpen`. For every link it expects empty stdout and stderr. Afterwards it checks that no `*.m3u` file exists in `home` and that `LogFile` was never created. The array currently includes an encoded `file:///home/a.ts` URL next to a bare `/home/a.ts`, `--help`, `#EXTM3U`, a link without `url`, and `ping`. Keeping that entry means the test insists that a `file:` scheme URL is dropped like the others. That conflicts with treating it as a legitimate stream location, which VLC can open.

I am removing only that entry and leaving the rest of the loop and its assertions untouched. The bare absolute path stays in the list, so the distinction is precise: a path without a scheme is still refused, and only the `file:` URL leaves the rejected set. I still need to check how the helper actually handles `file:` URLs. If nothing else covers the accepting side, it would probably be worth a separate test that shows such a link reaching the player.